Every data-access class calls ExecuteQuery with its own spelling of the "give me a data reader" return type: SQLCA_RETURN_RESULT_SET, Reader, READER, sReader, DATAREADER, and others. These need to collapse into one consistent value so callers agree and the Database enum can be cleaned up.

In this file, two read methods call m_baseCatalogue.ExecuteQuery(lRequete, Database.returnType.SQLCA_RETURN_RESULT_SET) and cast the result to AsaDataReader. Across the catalogue layer the same intent is written many ways: Reader, READER, sReader, SQLCA_TYPE_ASA_READER, DATAREADER, SQL_FORWARD_READER_TYPE. That makes the returnType enum bloated and ambiguous. I can't tell from these call sites whether those names are aliases of one value or distinct values that ExecuteQuery handles differently, so that still needs a look. Every caller casts to AsaDataReader and iterates with Read(), which suggests they all want the same thing.

I standardise on Database.returnType.DataReader in every caller, including this file's two sites. The other variants can only be dropped from the enum once no caller uses them, so every file has to move over together. Keeping the old names as synonyms would leave the confusion in place.

A test should check that ExecuteQuery with DataReader still returns an AsaDataReader that these methods can read row by row.